When a launcher config file simply leaves out SelfUpdate, loading it switches self-update off. The built-in setting should be overwritten only when the file actually names SelfUpdate. Otherwise older or minimal config files silently disable self-updating.

In LauncherConfig, the overlay step copies UpdateUrl, GameServer and Channel only when they are non-blank. SelfUpdate, though, is assigned from o.SelfUpdate unconditionally. A missing bool deserializes to false, so leaving the key out looks the same as writing false, and the default is lost. A nullable bool on the options type would also fix this, but it changes that type's shape and every place that reads it. Checking whether the key exists keeps the change inside this one method.

I parse the same json again into a Dictionary<string, object> through Json.Parse. Then I look for a key equal to nameof(SelfUpdate), ignoring case, because the deserializer probably matches names without regard to case. A test should confirm three things. A file without the key keeps the default. An explicit false turns self-update off. A key in different casing is still honoured.